When no custom sort is set, several programs order their rows by a table key number, but the order they get does not reliably match the sort the key defines. This affects which order records are processed in, such as the benefit types in the tax calculation and the link lookups. The default order should follow the key's sort definition consistently in every program, while a custom sort still takes precedence.

Here, tableSLOW_Rodzaje_swiadczen_socj passes executionControl.CustomSort to SetOrder when IsCustomSort is set, and otherwise passes GetKey(1). The lookup tableTAB_PowiazFSLpLink4, filtered on KodSwiadczenia = @KodSwiadczeniaMin, always orders by GetKey(1). Other programs use the same pattern with keys 1, 2 and 3. GetKey has a form that takes a second boolean argument, and I read passing true as asking for the key in the form meant for ordering. The plain one-argument form is probably not quite that, so the default order can drift from what the key describes.

I will pass true at each SetOrder call site and leave the one-argument default alone. Changing what GetKey returns by default could affect callers that use the key for something other than sorting, and that still needs a look. Building order strings by hand would duplicate the key definitions. The custom-sort branch and the where filters stay as they are. The same edit goes into the other programs that use this pattern, including the calls with keys 2 and 3.

A test should check two things. With IsCustomSort false, the order handed to SetOrder should equal GetKey(n, true), and the benefit types should come out in key order. With IsCustomSort true, CustomSort should still be the order used.